Nothing in the UI test suite checks that consumables in the hero's bag actually work. A player who starts hurt should be able to use a potion from the Boosts tab and see the life bar rise, and a gift box from the Items tab should pay out its shrooms. In both cases the item should then leave the bag. The mansion purchase test also leaves the screen before it checks the remaining gold. It should confirm that the gold left after buying shows up on the HUD without that step. These are everyday flows, and regressions in them would go unnoticed.

The hero tests already start sessions with server settings and walk through the hero screen using helpers like OpenHeroTab and LeaveHero. None of them uses an item. I want a fact that starts a fresh guest with GAMESERVER_START_ITEMS set to a potion and a gift box ("p_001,b_016") and GAMESERVER_START_LIFE set to "40", so the hero begins hurt. It keeps the usual InFreshGame early return. On the Equip tab it opens the Boosts bag tab and waits for the potion in Slot00. It selects the potion and waits for the action button label to read "Use", which shows the bag has switched from equip to use. It clicks, then waits for the HUD life bar's sliderValue to reach 0.9 and asserts the slot's item is gone. The same pattern then covers the gift box on the Items tab. It picks the box, waits for the info name to contain "Gift box", uses it, waits for the shrooms label to read "12", and checks that the slot is empty.

Waiting on the HUD instead of reading it once matters because both effects come back from the server asynchronously. The empty-slot assertions pin down that a used item really leaves the bag, not just that it had an effect. The exact numbers depend on the potion's heal amount, the hero's max life and the box contents in the data. If that data changes, these values probably need a look.

In the mansion purchase test I drop the click on the Back button, along with the comment about the keep-alive bringing the gold. The wait for the gold label reading "20" then runs right after the buy. The buy response probably updates gold directly now, so leaving the screen is no longer needed to see it. The test will fail if that stops being true.